The ventilation and oxygen therapy dialog no longer builds against the shared OxygenTherapy type. It still uses member names such as None, SimpleMask, VenturiMask24, ReservoirMask and NasalCannula, and those names do not match the ones the type now uses. Other callers in the project use yet other spellings. I want this dialog to use the current member names so the project compiles again. Every device must keep its current behaviour: the radio button it selects, the displayed name, the image, the log text and the default ventilation mask.

The dialog converts between the OxygenTherapy value and its radio buttons in two directions. The constructor switch checks the button for the given value. For a Venturi value, it also calls showVenturies(true) and checks the matching concentration. For no device, it clears flowManuallyChanged. In the other direction, updateStatus reads the checked buttons back into oxygenTherapy and falls back to "none". The value is also used in three other places: getOxygenMaskNameByType gives the translated display name, getOxygenMaskImage picks a resource image, and defaultVentilationMask starts as Bag. The "none" value also decides whether RemoveButton is shown and whether the log line gets ", Flow: …" appended.

All of these places name members like OxygenTherapy.None, SimpleMask, PocketMask, PartialRebreathingMask and Ventilator. The type they build against, probably ObsaVex.OxygenTherapy, now spells its members differently: MaskNoMask, MaskSimple, MaskPocketmask, MaskPartialRebreathing, Mask_w_reservoir, Mask_w_nebulizer, MaskNasal, MaskMouth_to_mouth, MaskVenturi24 through MaskVenturi60, and so on. Until every reference agrees with those names, the file does not compile. Callers elsewhere have the same problem. They use names such as NO_MASK and MASK_NONEREBREATHING, and Intubation.NONE and some CornerTypes values are mismatched in the same way, so those callers need matching edits too.

I will rename each reference one-for-one to the current member. I will not add a local alias type or a translation layer between two enums. An alias would keep a second vocabulary alive in this dialog, and every switch here would need a conversion at its edges. A direct rename keeps the mapping from button to value to name to image easy to check against the type's own definition.

Most pairings are obvious. A few need care: ReservoirMask becomes Mask_w_reservoir, NebulizerMask becomes Mask_w_nebulizer, NasalCannula becomes MaskNasal, and MouthToMouth becomes MaskMouth_to_mouth. The caller that opens the dialog for a non-rebreathing mask at flow 12 will pass Mask_w_reservoir, and that value must still land on MaskReservoir. The user-visible strings stay exactly as they are: "Simple mask", "Mask w/ reservoir", "Nasal cannula", the Venturi percentages, and "No mask" in the default branch. The resource keys "MaskNormal.Image" and "MaskBag.Image" and the rest also stay unchanged. Only the enum side moves.

Some structure must survive the rename. BVM and Bag still fall through to the same image. All five Venturi values still share one image. The "no device" value must still reach the default branches: "No mask" for the name and null for the image. RemoveButton_Click checks MaskNoMask, so updateStatus must produce MaskNoMask through its final else. The comments that mention OxygenTherapy.None should name MaskNoMask, so the code and comments agree. If these values are ever stored or exchanged as integers, the numeric order of the renamed members matters, and that still needs a look outside this file.

A test should construct the dialog with each OxygenTherapy value, run updateStatus, and expect the same value back. For the Venturi values, it should also check that the right concentration is checked. It should confirm that getOxygenMaskNameByType and getOxygenMaskImage return the same strings and images per device as before, and "No mask" and null for MaskNoMask. It should check that RemoveButton produces MaskNoMask. It should check that the log text includes the flow only when oxygen is on and the device is not MaskNoMask. Finally, it should check that the default ventilation mask is MaskBag.